The literal key string used to decrypt the stored VNC passwords is written directly into the viewer and computer-list code. It should not appear in the shared source. Both places need to use one neutral value that each build supplies.

Two call sites decrypt stored passwords with psDecrypt and pass the literal "ChangeMoi!". One is in ComputerList, for user1.dat. The other is in ControlCentre, before the password goes on the viewer's command line. I want both to pass the same neutral placeholder, "ENCRYPTION_KEY_PLACEHOLDER", so the real string is kept out of the code. psDecrypt itself currently sits in a ControlCentre partial class, and ComputerList calls it too. I plan to take it out of that class. Where it ends up so both callers can still reach it, with lbtVector, still needs a look.

psDecrypt uses only the first 8 characters of the key, padded with spaces. So the placeholder's first 8 characters are what count. They differ from the old key's, which means data written with the old value will throw on decryption. The setup program's psEncrypt has to get the same value. A test should round-trip a password through psEncrypt and psDecrypt with the configured key.